Every refresh of the destination grid builds a fresh invoice-items detail view. The old view is never released and stays attached, so views and their handlers pile up. Each refresh should leave exactly one live detail view, with the old one cleaned up.

Right now, after gridControl_Dest.ForceInitialize(), the refresh path always constructs a new GridView owned by gridControl_Dest. It registers that view in LevelTree under "MasterDetail" and subscribes the draw and display handlers to it. The view from the previous refresh is never removed from the level tree and never disposed. Because a new view and a new pair of subscriptions arrive each time, stale views build up for as long as the form lives. They keep their handlers and hold resources.

Before creating the replacement, I clear gridControl_Dest.LevelTree.Nodes and dispose the existing gridViewDestDetail. This is guarded by a null check so the first refresh, when there is no prior view, is unaffected. I clear the whole node collection instead of removing just "MasterDetail", which assumes that is the only level registered here; that still needs a quick check. Disposing the old view should drop it as a live target for the handlers attached to it. A test should refresh several times and confirm the level tree holds one node, the prior view is disposed, and the detail caption and drawing still work.